Projecting a vector from one geodatabase to another misbehaves. The same-source-and-target check compares the wrong paths, so it never detects that input and output are the same. The input geodatabase is opened from a path built by inconsistent concatenation rather than the path already composed. Both should use the same composed input path.

Right now the function builds strInFClassPath as strInPath plus a backslash plus strInGDB, and strOutFClassPath the same way for the output. The early-exit guard then compares strInPath, the bare folder, against strOutFClassPath, the full geodatabase path. Those almost never match, so projecting a geodatabase feature class onto itself is not caught and the code goes on to open and write the same class. The open call for the input builds yet another path: strInPath and strInGDB joined with no separator, with ".mdb" appended. A comment admits this only works when strInPath already ends in a separator. So the input open and the output path disagree on format.

I'll compare strInFClassPath to strOutFClassPath in the guard and pass strInFClassPath to OpenGDBFClass, so one composed path is used everywhere. The catch is the ".mdb" suffix: the new path does not add it. I still need to check whether callers pass strInGDB with its extension and how the output side opens its geodatabase, so the two match. A test should confirm that identical input and output skip projection, and that an input folder without a trailing backslash still opens.